In the chart title styling, the step that clears the title's bold, italic and underline flags and the step that applies the style code each repeat the same length check on the options array. The two should read as one guarded unit so they cannot drift apart. Behaviour must stay exactly as it is.

Right now, when `ora` has more than two elements, one statement sets `IsBold`, `IsItalic` and `IsUnderline` on `graphPane.Title.FontSpec` to false. Then a second, separate `if (ora.Length > 2)` guards the `switch` on `(int)ora[2]`, which sets flags again, for example italic and underline for 6, or all three for 7. The reset and the switch only make sense together, because the code replaces the earlier style. Having two copies of the same condition invites someone to edit one and not the other. I merge them under a single braced `if`, with the reset first and the switch after it. The order is unchanged and nothing else needs touching.

The behaviour has to stay the same. With two or fewer elements, the title style is left alone. Code 0, or a code outside 0 to 7, just clears the flags. The cast still expects a boxed int, as the comment warns. A test should pin down four cases: no change for a short array, a full clear for 0 and for an out-of-range code, and the exact flags for 6 and 7.